Some motor classes, such as CMotorMina and the train-machine motor, test and return success through a separate alias of the success code (GlobalMembers.OK) rather than Base.RET_OK. Two names for one value invite confusion. These motors should use Base.RET_OK directly, and the alias should go away.

Right now GlobalMembers declares OK as a const equal to Base.RET_OK, and its own comment says it is the name some motors use. In CMotorMina, Init compares the result of base.Init against GlobalMembers.OK and sets iRes to it on success. Both serialisation-related methods also return it. CMotorMaquinaTren follows the same pattern. Since the alias is a compile-time constant equal to Base.RET_OK, switching every use to Base.RET_OK changes no values. Comparisons and return codes stay exactly the same. The only gain is one name for success across the motors.

I prefer deleting the alias over keeping it and leaving it unused. Otherwise new code would keep picking it up. Once it is gone, the compiler catches every remaining reference, so I do not need to search the whole project for GlobalMembers.OK before removing it. No behaviour test is needed beyond a successful build. If a check is wanted anyway, a test could confirm that Init still returns Base.RET_OK when base.Init succeeds.